The grid view code-behinds call the focus routine as an extension method on the activity panel, activityPanel.FindAndFocusChild(), which ties them to whatever extension currently provides it. Focusing the first usable child of the activity panel, both when the view loads and when the panel is activated, should go through a helper owned by DataEdit.WPFGUI instead. Focus behaviour and timing must stay exactly as they are now.

Right now this view posts activityPanel.FindAndFocusChild() to the dispatcher at DispatcherPriority.Loaded in two places: in View_Loaded, and in the message handler when message.Area is ActivationArea.ActivityPanel. The Loaded priority exists so that focus is set after the panel's children exist, and I keep it. Probably the extension method comes from the WelmeLio.Core.WPFGUI.Extensions namespace, which I still need to confirm. Each call becomes a static call on FocusHelper in DataEdit.WPFGUI.Helper, with activityPanel passed as the argument. I am not removing or hiding the old extension. Because several sibling GridView views make the same call, I change all of them together and add the using directive in each file. That way no view keeps a different focus path. In this file the activation branch keeps falling through to return false, and I leave that as it is.

FocusHelper.FindAndFocusChild has to behave like the old method when the panel has no focusable child or no children yet. A test should confirm that after Loaded, and after an ActivityPanel activation, the same child gets keyboard focus as before. It should also confirm that nothing throws when the panel is empty.